The heart timer saved in the profile does not survive a change of the device's region between save and load. It is written and read in whatever culture is current, so a date saved under en-US can fail or misparse under de-DE. The experience threshold for the next level also looks off by one level. Both should hold steady.

Today `ControlUserInfo` writes `saveHeartTime` with a plain `ToString()` and reads it back with `DateTime.Parse(strTime)`. Both use the current culture. A Christmas date at 22:33:15 saved under en-US puts the month first. Parsing it under de-DE reads 25 as the month, which probably throws or gives the wrong date. I will pass `CultureInfo.InvariantCulture` on both the format and the parse. That makes the stored text independent of the device's region. I could switch to a round-trip format string instead, but keeping a general date form is the smaller change. Saves already written under an en-US culture probably still parse, but that needs a look. The default format drops milliseconds, so the test date uses whole seconds.

In the same profile test I also pin the level curve. `getExp` raises `expPow` to `iLv+1`, one level too far, so it should use `iLv`. After 300 exp at level 2, the test expects `NextExp` to be 400 and `expPer()` to be 0.75. For the culture part, the test sets en-US before `save()`, switches to de-DE before reloading through `stage.user`, and asserts that `saveHeartTime` round-trips. It must restore the original culture in a `finally` so other tests are not affected.